When several spell slots are touched before the player taps the field, every marker casts on that one tap, even when the mana only pays for some of them. Each marker should check the mana at the moment it casts. A spell the player can no longer afford should go without casting, spending no mana and starting no cooldown. Shooting must still be re-enabled afterwards and the marker cleared.

When the tap lands, SpellMarker sets its position and then calls Cast() with no condition. Cast spends the mana, starts the slot's cooldown and spawns the spell prefab. At its end it also re-enables shooting, clears m_spellSlot and despawns the marker. The affordability check probably happens only when the slot is touched. So a player with mana for two spells can touch three slots, and one tap casts all three. The fix is to compare the player's CurrentMana against m_spellSlot.SpellDef.ManaCost just before casting. If the mana falls short, the marker skips Cast().

An early return inside Cast would leave the player unable to shoot and the marker still spawned. To avoid that, I move the cleanup (SetShootingEnabled(true), nulling the slot, PoolBoss.Despawn) out of Cast and into the tap handler after the check, so it runs on both paths. I also need to confirm that nothing else calls Cast and relies on it cleaning up. The class summary should say that the cast depends on mana but the cleanup always happens.

The test should give three 10-mana spells and start with 25 mana. After touching all three slots and tapping once, exactly two slots should be on cooldown and mana should be about 5.